The receive timeout for the service client ignores its own configuration value and uses the open timeout setting instead. Administrators who change the receive timeout see no effect, and a change to the open timeout silently alters receive behaviour. The receive timeout should follow its own setting.

When the settings object is built, ReceiveTimeout is filled by calling ParseTimeSpan on Properties.Settings.Default.OpenTimeout, with a ten-minute fallback. This is a copy-paste slip: the value meant for opening the connection feeds the receive timeout, so whatever is configured for receiving is never read. The fix is to pass Properties.Settings.Default.ReceiveTimeout to ParseTimeSpan and keep the same ten-minute default. I leave the parsing helper and the other properties alone.

That setting probably doesn't exist yet, so it likely has to be added to the application's settings definition, along with its generated accessor and a config entry. I should check how ParseTimeSpan handles an empty or malformed value. If it falls back to the default, existing deployments without the new key get ten minutes. A test should set different open and receive values and confirm that ReceiveTimeout reflects the receive value. A second test should confirm the ten-minute default when the receive value is unset.